The All Trips page still points at the old trip DTO type, FullTripDto, for its cell bindings. It also reports its context tools with the Profile analytics location instead of its own tab. The page should follow the current trip model, Trip, and identify itself as the All Trips tab. That way the action buttons and bindings match what the rest of the app now uses.

The page asks DataLayer for its default tools. It then hands them to _contextActionsView.RefreshActionButtons with Analytics.ToolLocation.Profile as the location. That value looks copied from the profile page and is wrong for this view. RefreshActionButtons probably now takes a tab identifier, so I will pass Navigator.TabIndex.AllTrips instead. That value describes where the buttons actually appear. I still need to confirm that the method's signature accepts a Navigator.TabIndex, and to check the other callers, since they will need the same switch.

The cell factory binds DetailLbl, TitleLbl, DateLbl and Icon using nameof on Data.Models.Dto.FullTripDto members. Since the trip model is now Data.Models.Dto.Trip, I will take the names from that type. The binding paths are plain strings, so they only keep working if Trip exposes Description, Title, FormattedDate and Icon with the same names. nameof makes the compiler check that. The cell's BindingContext is still _allTripsViewModel.TripsList, and I should check that the list actually holds Trip items. A useful test would build the cell against a Trip and assert that all four labels and the icon fill in.